The kitchen test script is broken. After the kitchen and seat upgrades are built on the farm, the test goes straight on to clicking the "Forward" texture. By then the craftsman may have started talking about each upgrade, and that dialog stays open. The scripted clicks and moves then miss their targets. The test should get past any such dialog and reliably reach the customer and dish flow it is meant to check.

Right now the script runs ToFarm, waits 30 frames, builds UPGRADE_KITCHEN and UPGRADE_SEATS, waits another 30 frames, and then runs Start.On("texture", "Forward"). Nothing in between deals with a dialog. If building the upgrades makes the craftsman say something about each one, the game is in GameMode.Dialog when the click comes. The Forward click, the 40 customer-search moves and the rest would then hit the dialog, or be swallowed by it, instead of the world. I don't know exactly how many text pages appear, and it may differ from run to run.

So I'll add a fixed run of steps before the Forward click. Each step checks GameState.Mode at the moment it runs: if the mode is GameMode.Dialog it sends "key Space" to skip a text, otherwise it just does "frames 1". Either way it then waits 30 frames. This follows the Func<string> style the script already uses for state and dialog, so the check happens when the step runs, not when the script is built. Eight passes should cover the texts for two upgrades with room to spare. Extra passes are harmless because they fall through to a one-frame wait. If a dialog ever runs longer than eight texts, the count will need raising. The test still pins down the same customer state changes and DishesAccepted values in seen.